The generator selection code carries casts that add nothing. `generatorSetup.mode` is cast to `SverkerDLL.GeneratorModeEnum` before it is assigned to `MODE`, and `tmpGenerator` is cast to `GeneratorTable` before its `owner` is read. These casts make the code look as if a type conversion were happening when none is needed. That hides real intent and makes later edits harder to reason about. Remove them without changing any behaviour.

In this file I see four redundant casts. In the setup path and in the selection handler, `MODE` is given `(SverkerDLL.GeneratorModeEnum)generatorSetup.mode`. In the handler, `isDeviceInRunningState` and `isDeviceInArmedRunningState` are read through `((GeneratorTable)tmpGenerator).owner`. The same handler already calls `tmpGenerator.SetTableState()` directly, which suggests the variable is typed to expose what is needed. I expect `mode` is already declared as that enum and `tmpGenerator` already as `GeneratorTable`, so both casts are identity conversions. I still need to confirm both declarations, because if `mode` were an integer or `tmpGenerator` a base type, dropping the cast would either fail to compile or change which member is bound. Other files in the same sweep drop similar casts, such as `(uint)ii`, `(byte)mask_byte` and `sender as DisableConfirmationButton`, so this is part of a wider cleanup rather than a logic fix.

I am only removing the casts, not restructuring anything. The ordering comment still applies: `MODE` is assigned before `ACTIVE` is forced false, so a disabled or inactive generator still ends up Off. The whole point is that nothing changes at runtime. A build is the main check. A test should pin down that a disabled generator reads as Off after setup, and that MODE and ACTIVE are restored from setup when the device is not running.